The monitoring interfaces write their optional callerId defaults as `byte callerId = (byte)0`. That cast is redundant noise repeated across every ValueItem getter. Each default should be a plain literal, with no change in meaning or behaviour, so these signatures read cleanly and the same way everywhere.

In IScopeCommandsMonitoring, the start-recording, stop-recording and reset-read-pointer getters all declare `byte callerId = (byte)0`. In C#, the constant 0 converts implicitly to byte, so the cast adds nothing. The compiled default value is the same either way. Dropping it changes no behaviour or call site. Callers that pass a callerId, or rely on the default, keep working. Nothing in the parameter order or the updateFrequency argument changes.

I'm making this a pure text cleanup and not touching the parameter type or adding overloads. Those would be real API changes. The same pattern appears in the other monitoring interfaces, including ITimeStampMonitoring, IStateMonitoring, the scope settings interfaces and IAnalogInputAdjustmentMonitoring, so I'm updating them together. Implementing classes probably repeat the cast in their own signatures and still need a look, but they compile either way. The only check needed is that the solution builds and existing tests still pass.